The weapon wrappers such as WeaponMP40 pass their method metadata tokens to GetIl2CppMethodByToken as plain signed int literals. Tokens are unsigned 32-bit values. They should be passed with an unsigned type, so the lookup call is unambiguous and matches the token's real type. The token values must stay exactly the same.

Right now the static initializer of WeaponMP40 resolves Awake and the constructor with the literals 100664356 and 100664357. Both are int-typed. The code only compiles against an unsigned parameter because C# implicitly converts an in-range int constant. These are method-table tokens: 100664356 is 0x06000424, which puts 0x06 in the high byte. Treating them as signed int is the wrong model. If the lookup ever gains an int overload, or the signature shifts, these calls could silently bind differently. The comment above the calls already says a wrong handle breaks every instance.

I'll make each literal explicitly uint with a cast and leave the digits untouched, so the values are easy to compare against the metadata. The other weapon classes get the same treatment. Elsewhere a u or U suffix does the same job, and either form gives the same value. A test should confirm that both handles still resolve to the same Awake and ctor methods as before.